When I pick a customer or product from the lookup and then edit the name box, the old code stays filled in unless I clear the name completely. The search then still filters by the previously picked code while the name shows something else, which gives confusing results. Any edit to the name should drop the stale code. A code picked through the lookup must still be kept.

Right now `txtCustNm_TextChanged` clears `txtCustCd` only when the trimmed name is empty. `txtJpNm_TextChanged` does the same for `txtJpCd`. A partial retype of the name therefore leaves the earlier code in place, and the search probably keeps filtering on it. The fix is to clear the code on every text change of the name box. I could compare the new name against the name that was picked last, but that would mean tracking extra state. An unconditional clear is simpler and matches the intent: the code is only valid as a pair with the exact name that came with it.

There is a catch in the lookup success paths of `DoCustSearch` and `DoJepumSearch`. They currently assign the code first and then the name. With the new handler, setting the name would immediately wipe the code that was just filled in. So in both places I swap the order: name first, then code. The focus and SelectAll calls on the code box stay after that. A test should pin down three things. Typing any character into a name box empties its code box. Clearing the name still empties the code. A successful lookup leaves both the name and the code populated.